The bounds of the library's numbering ranges are written out as bare literals all through the bootstrap, integrity, session-claim and save-validation code. The item range is 32768–39999, the enchantment window ends at 500, and figures like 7232 and 499 are worked out by hand. Each site restates the same numbers, sometimes as an exclusive end and sometimes as an inclusive one. If any limit moves, every copy has to be found and kept consistent, and one missed copy makes the checks and the log messages disagree. I want one authoritative definition of these bounds that every check and message uses.

In this integrity-check file the item range shows up in four places. CheckListed is given 32768 as the exclusive end of the vanilla probe. ListedIdsInRange uses 32768 and 40000 to find stray listed items. The "beyond" scan starts at 40000, and FirstUnassignedItemNumber loops from 32768 while below 40000. The enchantment side follows the same pattern: 500 is the exclusive end of the stray-enchantment scan and the start of the beyond scan, and the window start comes from tables.EnchantmentWindowStart. The other bootstrap file, the occupancy helpers, the session claim and the saved-map validator all repeat the same literals. So the bounds are duplicated, with nothing tying them together.

The Numbering class in Registry already owns item numbering through NumberItems and IsItemNumber, so it is the natural home for these bounds. I'll expose ItemFirst, ItemEndExclusive and EnchantmentEndExclusive there, plus derived ItemCapacity and EnchantmentMaxCapacity for the two places that hard-code 7232 and 499. I'm keeping exclusive ends because CheckListed, ListedIdsInRange and OccupiedIds all take half-open ranges. Where a message wants the inclusive top, such as "32768-39999" or "window …-499", I'll write ItemEndExclusive - 1 instead of adding a second constant that could drift. I'm not folding the window start in, because it is computed per run and stays on ContentTables.

The boundaries have to stay exactly where they are. The vanilla probe ending at ItemFirst keeps 32767 as the last vanilla id. The beyond scan starting at ItemEndExclusive keeps 40000 outside the library range, and its ushort.MaxValue + 1 end is unchanged. The session claim takes ushorts, so ItemFirst and ItemEndExclusive - 1 need to be typed, or cast, so that call still compiles. The FirstUnassignedItemNumber loop casts to ushort, which is fine within this range. The comments here still quote 32768 to 39999 literally. That is acceptable as documentation, but they could go stale.

Tests should pin the derived values so the refactor is provably a no-op: ItemFirst 32768, ItemEndExclusive 40000, ItemCapacity 7232, EnchantmentEndExclusive 500, EnchantmentMaxCapacity 499. On behaviour, a listed item at 39999 should count as stray and one at 40000 as beyond. An enchantment at 499 should count as stray, one at 500 as beyond, and the saved-map rejection text should still read 32768-39999.